ConvertToGrayScale in the image formatting utilities always returns null, whatever image it is given, so no caller gets a greyscale image. It should return a grey copy of the same size, with each pixel at its luminance, alpha kept and the source left unchanged.

Right now ConvertToGrayScale ignores its argument and returns null, and its doc comment says exactly that. Any caller that expects a greyed image gets nothing back. Some callers may guard against null; that still needs a look. My plan is to build a new Bitmap of the source's width and height and draw the source onto it through ImageAttributes carrying a ColorMatrix. In that matrix each of R, G and B takes 0.299 R + 0.587 G + 0.114 B, and the alpha row stays as identity. A GetPixel/SetPixel loop would also work, but it is slow. The matrix does the work in a single DrawImage call, and because the output is a new bitmap, the caller's image is never touched. I will also fix the doc comment to match.

The test should use a small bitmap in two colours and check three things. First, the result has the same Size as the source. Second, the grey values are what the weights give: (200,40,10) should come out as 84 in every channel and (10,180,250) as 137. Third, the original pixel still reads (200,40,10) after the call, which shows the input is not modified.